In the daily reward form, the local that holds the server's whole UTC day number is named `midnightTimeMillisecs`, which suggests a millisecond timestamp rather than a day count. It should be renamed to describe what it holds, with granting behaviour left unchanged.

The handler parses the server time string into epoch milliseconds and divides by 86400000, which gives the whole UTC day number. The comment above it already says this. The result is stored in `midnightTimeMillisecs`, though, so anyone reading the comparison against `PlayerData.HLServer_LastSignDay - 9527`, or the later `UpdateHLServerLastSignDay((int)... + 9527)` call, could think a millisecond value is being compared with or stored as a day. That misreading makes it easy to introduce a real unit bug later. Renaming it `serverDay` matches both the comment and the "server day" wording in the grant check's comment.

This is a pure rename of a local at its three uses: the declaration, the `>` comparison, and the cast passed to `UpdateHLServerLastSignDay`. The 9527 offset, the strict greater-than check and the int cast all stay exactly as they are. Nothing outside this method refers to the local, so no other code has to change. Since behaviour is identical, an existing test of granting on a later day and refusing on the same day should keep passing unchanged.